When a STUN/TURN server answers with a 300 Try Alternate error, the client ignores the port in the AlternateServer attribute and keeps the old server's port. It should follow the advertised alternate address and port, and the test should prove this.

HandleErrorAlternateServer currently builds the new endpoint from the AlternateServer IP address plus this.config.stunServerEndPoint.Port. The port carried in the attribute is never used. It also casts credentialsForEndPoint[source] straight to LongTermCredentials, which probably throws when no credentials are stored for that source. I am switching it to attr.port and to a TryGetValue lookup that only calls AddRemoteCredentials when an entry exists. I'm making the same kind of guarded lookup for oldCredentials in the unauthorized path.

The TurnTests probe builds its AlternateServer attribute with port 0. That used to work only because the handler ignored the port. Now it would redirect the client to port 0, so the probe has to advertise (ushort)TurnServer.EndPoint.Port alongside TurnServer.Address. The test should pin down that, after a 300 response from the first server, the allocation actually reaches TurnServer's real endpoint. A zero or wrong port in the attribute should not pass silently.